In the Goa dialog, a charge typed with a dot as the decimal mark is saved wrong on a German (comma-decimal) system. Entering "4.66" as the single charge stores 466, not 4.66. The same can happen to the factor and the maximum charge. Billing amounts must not silently grow a hundredfold. A dot or a comma should both be read as the decimal mark, whatever the machine's culture.

Each of the three fields, textBoxFactor, textBoxSingleCharge and textBoxMaximumCharge, is parsed with the plain `double.TryParse(text, out value)` overload. If that fails, the code parses the text again with dots replaced by commas. The fallback was meant for dot input on comma cultures, but it never runs there. That overload allows thousands separators, and in de-DE the dot is the group separator. So "4.66" succeeds on the first try as 466, and the `||` skips the second parse.

The fix I want is to parse with `NumberStyles.Float` and `CultureInfo.CurrentCulture`. Float covers leading and trailing white space, a sign, a decimal point and an exponent, but no thousands separators. A dot under de-DE then fails the first parse, and the comma fallback gives 4.66. Under en-US, "2.3" still parses on the first try, as before. I prefer this to switching to the invariant culture, because that would stop comma input from working on German machines. The change has some side effects. Under en-US, "4,66" used to become 466 and now fails both parses, so the field keeps the Goa's default. Grouped input like "1.234,5" on de-DE is also rejected now. Both are better outcomes than a silent wrong amount. The `NumberStyles` and `CultureInfo` names need `System.Globalization` in this file, which I still need to check.

The dialog test should switch the thread culture to de-DE, type "4.66" into textBoxSingleCharge, click buttonModify, and assert that the stored SingleCharge is 4.66. The existing "2.3" factor check keeps the dot case covered for the default culture.